The live data manager still builds its results with the old RETURN_CODE values. Success comes from REQUEST_COMPLETED and any failure comes from FAIL. Other parts of the app, including the JavaScript bridge handlers, are moving to a shared set of response codes, so the same outcome gets reported in two different ways. Every result from live data recording, playback, saving, deleting, marking and view-status updates should use the shared codes. Success and generic failure must be reported the same way as everywhere else, and the front end should not need to handle two code families.

Right now every public method in the live data manager that returns a JsonResponse builds it from RETURN_CODE. The common pattern is to start with RETURN_CODE.FAIL and switch to RETURN_CODE.REQUEST_COMPLETED once the operation works. StartLiveDataRecording, AddMarkToActiveLiveDataRecording, SaveLiveDataRecording, DeleteLiveDataRecordingFile, DeleteLiveDataRecordingByUUID, GetLiveDataPlaybackObject and SetLiveDataRecordingViewStatusByUUID all follow this. A few methods return FAIL directly. RetrieveLiveDataRecordingByUUID always does. StopLiveDataRecording does when nothing is recording. StopLiveDataRecordingPlayback does through the null-coalescing fallback when there is no active playback. The parameter-add path builds REQUEST_COMPLETED when TryAdd succeeds.

The problem is consistency, not behaviour inside this class. The JS bridge is switching its own responses (conn_rename_device, conn_disconnect_device, the battery voltage monitoring handlers, conn_send_question_response, mod_stop_live_data_recording) to ResponseCodes.SUCCESS and ResponseCodes.ERR_FAILED. None of those handlers pass this manager's JsonResponse to CallJavaScriptEvent; each builds its own. If this file keeps RETURN_CODE, the front end gets two families of codes for the same meaning, depending on whether the bridge built the response or the manager did.

My plan is a direct one-to-one mapping. REQUEST_COMPLETED becomes ResponseCodes.SUCCESS and FAIL becomes ResponseCodes.ERR_FAILED. I considered using more specific error codes where the reason is known, such as "not recording", "recording not found" or "file missing". SetLiveDataRecordingViewStatusByUUID already carries a not-found message, for example. I'm not doing that here. It would change what the UI sees beyond a rename, and it should be its own decision. The ErrorMessage text stays exactly as it is. The control flow stays the same too: the same conditions, the same try/catch blocks, and the same order of awaiting UpdateLiveDataRecordingInfo before flipping to success.

One thing I need to check is how JsonResponse derives Result from its constructor argument. GetLiveDataRecordingSamplesResponseByUUID branches on response.Result, and that check has to stay true for SUCCESS and false for ERR_FAILED, as it was for REQUEST_COMPLETED and FAIL. If the ResponseCodes-based constructor maps Result differently, every "if (response.Result)" check would silently flip. So before I touch call sites, I'll confirm the constructor overload and how it computes success. Responses that come from elsewhere also need a look, because they should already use the new codes or the mix simply moves: _liveDataRecording.StopRecording() and _activeLiveDataPlayback.StopPlayback() both produce their own JsonResponse. The same goes for LiveDataRecording, the playback class, and any remaining RETURN_CODE users in the bridge. I'd like to remove RETURN_CODE eventually, but only once a project-wide search comes up empty.

There are a few edge cases. The failure defaults must still be failures when the method falls through early, for example when StartLiveDataRecording is called with no active parameters or while already recording. The null-coalescing path in StopLiveDataRecordingPlayback must still produce ERR_FAILED when no playback exists. The view-status method should still return ERR_FAILED with its message when no uuid matches.

For tests, I'd pin down the code and Result for each outcome. A successful add-mark while recording should return SUCCESS. Calling add-mark or stop while not recording, or save while recording, should return ERR_FAILED. Deleting a missing file and deleting an unknown uuid should both return ERR_FAILED. GetLiveDataPlaybackObject with the already-active id should return SUCCESS. The view-status update should return SUCCESS for a known uuid, and ERR_FAILED with the not-found message for an unknown one. A serialization check on one response would also confirm the front end receives the new code values.